The eight-slot remote unit (the 8KE8, at address 0x0D) has no test showing that its remote window opens correctly. We want a test confirming that it opens the 8K remote form with button btnL2 shown in white and that no messages are raised. This guards against regressions in the eight-slot setup.

The existing tests in DCON.Tests use Plugin.Run and a Plugin built from a unit address to open a window, then check controls through p.Get and inspect p.Messages. There is an earlier test ending just above this spot, followed by the frmRemote8KDIO output test. Nothing yet covers the eight-slot 8KE8 at 0x0D. Its module INI, 8KE8.ini, is set up the same way as the 8KE4's, so it should route to the same frmRemote_8K window. I check this by the type name rather than a type reference, which keeps the assertion simple.

I'll add a Fact that builds Plugin(0x0D) inside a using block and asserts three things. The window type name is "frmRemote_8K". btnL2's BackColor equals Color.White, which probably indicates the slot is seen as populated and idle. p.Messages is empty, so no load errors or warnings are raised. I'll also tidy the stray whitespace line between tests.